While the player stays inside the force field, the attached rotator's speed should stay doubled. Instead it flickers between normal and doubled speed, depending on frame rate. Entry and exit should be detected reliably at any frame rate, so the speed changes only when the player actually enters or leaves.

Right now OnTriggerStay2D raises isPlayerIn, and Update compares it against the previous value held in isPlayerIn2. When the player has just come in, Update sets rotate.RotSpd to oriRotSpd * 2.0f. The trouble is that OnTriggerStay2D fires once per physics step, not once per rendered frame. When the frame rate is higher than the physics rate, some frames have no stay callback in between. Update then sees the flag clear and reads it as an exit, and on the next physics frame it reads an entry again. That is probably where the flicker comes from, though I still need to check exactly where the flag gets reset.

The fix is to do the comparison in FixedUpdate. It runs once per physics step, in step with the trigger callbacks, so each check sees the flag from the previous step's OnTriggerStay2D. I'm keeping the flag-and-previous-value scheme rather than rebuilding it, and I'll update the header comment to say physics step instead of frame. A test should run with the frame rate well above the fixed timestep. It should show the speed holding steady at double while the player is inside and returning to oriRotSpd after the player leaves.